The test classes each carry their own copies of the same helpers. RuleTests has a private way to open Form2 or Form3 and a private routine that scores the example answers and saves them. JobTests spells out the score-and-save steps and Form4's label lists inline. Reading Form4's raw and scaled scores means listing five labels every time, which is noisy and easy to get wrong. I want these shared so that every test class uses the same steps, any form can be reached, and the score assertions read plainly.

Right now RuleTests has two private shared helpers. The first is Open, which clicks Form1's Next. For form 2 it returns Form2. Otherwise it fills Form2 with twenty "3"s, clicks Next, and returns Form3. The second is Save, which starts the program, scores the example answers, and answers Form4's Button1 with "Save to File", the file name and any extra steps. JobTests repeats those same save steps inline. Both test classes call Numbers with five Form4 labels, Label8 to Label12 for the raw scores G, A, V, E and P and Label1 to Label5 for the scaled scores. The duplication is the whole problem. Nothing is broken, but a fix to one copy would not reach the others.

I'm moving these into the Program module, next to Numbers, Score and Fill, so every test class can use them without qualification. Open becomes general. It returns form 1, 2, 3 or 4, clicking Form1's Next only when the form is above 1, filling Form2 for forms above 2, and filling Form3 with fifteen "2"s for form 4. So Open(1) now shows nothing new and just returns Form1. I'll add Raw and Scaled to read Form4's two label groups. In RuleTests I rename the banding test's raw and scaled parameters to raw_scores and scaled_scores so they don't clash with the new functions. I could have kept Open private and only lifted Save, but one place for the navigation is the better outcome.

JobTests should switch to Save, Raw and Scaled, including the round-trip test, which compares Raw() & " / " & Scaled(). The existing tests pin this down: the banding cases must still give the same raw and scaled strings, and callers of Open(2) and Open(3) must still reach the same forms in the same state.